On the vehicles screen there is no way today to record which members are trained and permitted to drive a particular vehicle. Fire brigades need to know, per vehicle, who is allowed to operate it as machinist. Please add, on the vehicle tab, a way to grant and withdraw this permission for members, stored per vehicle. It should refuse with a clear message when no vehicle is selected or saved yet, and report how many machinists are assigned after saving.

The vehicles screen currently manages vehicles themselves but has nothing for the per-vehicle driving permission. I want a button "Maschinisten einweisen" on the third tab that opens a two-list chooser. Members not yet permitted appear on the left and permitted ones on the right. Saving persists the assignments in a separate collection, "fahrzeug-maschinisten", which holds pairs of fahrzeug_id and mitglied_id. A link collection is probably a better fit than an array field on the vehicle record. It keeps the vehicle form untouched, and withdrawing a permission is just deleting a record. If nothing is selected or the vehicle is unsaved, there is no id to link to, so the dialog shows "Bitte zuerst ein Fahrzeug auswählen oder speichern." instead. After saving, the status reads "Maschinisten eingewiesen: N".

The test should check several things. It should check the guard message before any vehicle exists. It should move members to the right twice by selecting left index 0, which with members sorted by surname moves Adler and then Becker. That makes the stored order Bernd then Anna. Reopening the dialog should show the two existing assignments. Moving one back should leave exactly Anna. Ordering and filtering by vehicle id matter, so the test compares the stored sequence against the expected member ids. The member collection info lookup and the CvLeft/CvRight control names need to match what the shell's chooser renders.